The tile collision code across several files hard-codes 65535 as the "no tile here" marker. It appears in the initial empty-tile skip and in every neighbour check that decides whether a tile's edge is shielded by a solid neighbour. A bare number scattered through a dozen conditions is hard to read and easy to mistype. If the marker for an empty cell ever changes, every copy has to be found by hand. The empty-tile value should live in one named place on the tile map, and every collision routine should test against that single definition. Collision behaviour must not change.

In this collision routine, each candidate tile from Core.TilesToCheck is read from Map.Map[TileX, TileY]. If its TileID equals 65535 the loop skips it, so an empty cell never reaches TileSet.TileList. Otherwise the tile's Solidity is looked up. When the step moves along X, the code checks the tile above or below, depending on the sign of CollisionStepMovement.Y. When the step moves along Y, it checks the tile left or right, depending on CollisionStepMovement.X. If that neighbour exists and is solid, YSteps or XSteps is set to float.MaxValue. Each neighbour check first confirms the neighbour's TileID is not 65535 before indexing the tile set. That guard also keeps an empty cell's ID from being used as an index into TileSet.TileList.

The same literal is repeated in at least three other collision routines, in the same five places: the skip plus four neighbour directions. I'll add a named constant, BLANK_TILE, on cTileMap and replace every literal with it. A constant on the map class fits better than a helper method such as IsBlank. It keeps every condition shaped exactly as it is now, so this stays a pure rename and changes no logic. It also puts the definition next to the type that owns the Map grid. The value must stay equal to 65535 and have a type that compares cleanly with TileID, so the comparisons resolve exactly as before. I still need to check how TileID is declared before choosing the constant's type.

The bounds checks (TileY - 1 >= 0, TileY + 1 < Map.Height, and the matching TileX checks against Map.Width) stay as they are. So do the (int) casts on TileID when indexing TileList in this file. Other places that write or read 65535 probably exist, such as map loading, editors or rendering. I should search for the remaining literals so the constant is the only source of truth. A test should place a solid tile next to an empty one and confirm that the empty cell is still skipped and does not block movement. It should also confirm that a solid neighbour still pushes XSteps or YSteps to float.MaxValue.